The sales-bill form's printing jobs have no automated coverage. These are the per-printer kitchen tickets, the returned-items list with its slip, the printing of the final bill, and the preview and template editors. Each of them touches printers, item states, bill numbering and table colours at the same time, so a regression can go unnoticed until a restaurant gets a wrong or missing ticket. We want end-to-end UI tests that drive a seeded two-printer table through these jobs. They should check what gets printed where, how the bill and item states change, and which messages or dialogs appear.

The existing tests in HoaDonBanTests2 drive the S04F_HoaDonBan form through UI helpers. They seed bills, click tables, press keys, and read back what the fake printer captured and what sits in the temporary tables. The printing side of the form is what I need to cover next. The cases I care about are one table whose items go to different printers: CF01 to the bar printer QuayBar and MA01 to the kitchen printer Bep. A small shared setup, BillTwoPrinters, seeds bill P7_AM on table P7T1 with both items, clears captured output and clicks the table. A States helper flattens the item TrangThai values, ordered by MaHang, plus the header TrangThai into one string, so each test can assert the whole state in one line.

For the kitchen ticket, F3 should send each item only to its group's printer. The bar copy of rptPhieuCheBien must contain CF01 and not MA01, and the kitchen copy the reverse. No message should be raised, the states should read "1 1 / 1", and the table should turn Tomato. Checking both inclusion and exclusion matters, because a bug that prints everything everywhere would pass an inclusion-only check.

For returns, after F3 I add MA01 with quantity -1 and open the return panel through lnkTraMon. I set GhiChu to "nguội" in gReturn and confirm through LinkLabel3. The panel should close, a rptTraMon slip should print on Bep only, and QuayBar should print nothing. The return row should read "MA01 1 1 3 nguội" across MaHang, SoLuong, TrangThai, Field1 and GhiChu. Raising OnClick directly on LinkLabel3 is probably needed because the control may not respond to a synthetic click the way the other links do. I still need to confirm that.

The bill-printing test grants the LnkInCheBienRoiInThanhToan permission through sys_PhanQuyen. With that permission in place, F9 before any F3 is expected to show exactly "User phải in chế biến trước khi in hóa đơn." After F3 then F9, the rptPhieuThanhToan slip on P7QuayThu should list both items and show 20000 in words through DocSoRaChu and as "#,##0". The states should move to "2 2 / 2". The header should get an ID2 that differs from P7_AM and appears on the slip, Field1 should be "1", and GioInBill should be set. The table should turn RoyalBlue. Tying the printed slip to the new ID2 is the important part, because it shows that numbering happens before the slip is rendered, not after.

For preview and templates, LnkSuaPhieuTT should open a POSReport.frmReport whose tab pages carry grids with data tables, and one of those tables should contain CF01. LnkSuaPhieuCheBien and LnkSuaPhieuTraMon each open a dialog. I capture these through DialogHandler, recording the title and the list-box items, and expect two dialogs whose text starts with rptPhieuCheBien.frx and rptTraMon.frx. I close every dialog and the report form so that later tests start clean.

The work is test-only, so it relies on the printer setup behind SeedBill and on printer names such as P7QuayThu. Those probably already exist in the shared fixtures, but I still need to check that. If they don't, the seeding has to define the P7 printers before these tests can pass.